The chart window's Export menu item does nothing when clicked, though the specific exports beside it (such as the UDI export) work. Users want that general Export to write every loaded record of the displayed stock to a text file in the data folder, with its date, prices and volume plus the indicators the chart menus offer: the moving averages, RSI, MACD and momentum. The file should be easy to open elsewhere, with an empty field where an indicator has no value yet. If no chart is displayed, the user should be told so.

Right now mnuExport_Click is an empty handler, so the menu item is dead. The sibling exports already follow a pattern I can reuse: they open a file under DATAPATH named from the cleaned stock code, with SJVars.clsShared.cFile.CreateOutputFile. I'll write "<code>_All.txt" the same way. The guard is PriceData.Numberloaded = 0, which gets "Please display a chart first". If CreateOutputFile returns Nothing, the user gets a message naming the path and nothing else happens.

I won't write one hand-coded column per indicator. I'll put the sixteen series in an array of Double arrays: Open, High, Low, Close, Volume, SMA1–3, EMA1–3, RSI, the MACD line, signal and histogram, and Mom1. Each record is then the date as yyyyMMdd followed by one loop over the columns, so every record gets its fields in the same order. An indicator array may not be computed at all, or may be shorter than the price data. A Nothing array, or an index past the array's length, gives an empty field instead of an exception. Values go through MyRound and are formatted with the invariant culture, so a machine with comma decimals can't corrupt the file. The loop runs from 0 to PriceData.AbsoluteLastRecord inclusive. Failures are logged through cLog.AddAction, as the other handlers do.

The test should use the BHP fixture. It presses OK on the confirmation box and reads BHP_All.txt. It checks the line count (the header plus the records), checks that the last line starts with that record's date and its open, high, low, close and volume, and checks that it splits into 17 fields. The field count shows that empty indicator slots still keep the column alignment.